The test host's text dump of the screen misses things that tests need to check. A plain image with no sprite shows nothing, so tests cannot tell its colour or how far it is filled, which is how bars and meters show their state. Graphs show nothing at all: neither the points of a series nor the labels on the x axis. The host also cannot call public methods that take a pointer event, so some handlers cannot be driven from a test. Tests should be able to read these states and reach those handlers.

Today Describe turns each component into a short line for the dump. An Image with a sprite comes out as "image" and the sprite name, but a sprite-less Image returns null and vanishes from the dump. Many of the game's bars, meters and coloured blocks are plain images whose state lies only in their colour or fillAmount, so tests cannot see it. The graph components, WMG_Series and WMG_Axis_Graph, have no case at all, so their values are never described.

For the plain image I'll write a small helper that gives the colour as a #RRGGBB hex only when it isn't white, and the fill only when fillAmount is below 1. If both are default it returns null, so untinted, full images stay out of the dump as they do now. I round each channel times 255 and format it as two hex digits. The fill uses InvariantCulture with "0.##" so the text doesn't depend on locale. When only one part is present I trim the joining space. I leave alpha out on purpose, to keep the line short.

For series I print "points" and each point as (x, y), with y rounded to two places, and nothing when the series is empty. For the axis graph I print the x labels joined by " | ", but only when at least one label is non-empty, so blank axes add no noise. These cases come after Image and Button in the switch. That is fine as long as the graph types don't derive from those, which probably holds.

Separately, the method enumerator only lets through methods whose single parameter is a primitive, a string or an enum. Some of the game's handlers take a PointerEventData, so I add that type to the filter. The call path then has to supply a value for it, probably a fresh PointerEventData, and I still need to check that it does. Tests should pin down the colour hex and fill text for a tinted or partly filled image, and that a white, full image still produces nothing. They should also check the points and labels of a graph, and show that a pointer-event handler can now be called.